The phone lookup that lists contacts should work for every contact, including those with no address on file. Each contact should come back with its ID and phone, plus its address only when it has one, so callers can rely on the lookup for all their customers.

The phone lookup loads every People row with the given phone and builds a Contacts element. For each person it reads p.AdressDetaile and emits AddressXml only when that is non-null. Reading the association is the weak point. When AddressID is null, the lazy association load is probably what misbehaves: it either throws or costs a query per contact. Checking the AdressDetaile reference alone does not guard against that. I want to test AddressID first and touch AdressDetaile only when a key exists. If the key is set but no row loads, the contact still gets no Address element, as it does today.

I'll move the per-contact construction into a small ContactXml helper, next to AddressXml, and pass it straight to people.Select. That way the null-key check sits in one named place rather than inside a lambda. The Contact element keeps its ID and Phone children. A test should cover a contact with no address, which should yield a Contact without an Address child, and a contact whose AddressID points to an AdressDetailes row, whose Address element should be present.